Popup views opened through the office tools controller cannot be asked to be resizable. Callers showing content that benefits from a user-adjustable window have no way to request that, so they are stuck with fixed sizes or full screen.

Today `ShowViewPopup` takes modality, title, owner, icon, width and height, dispose behaviour, documentation item, new-tab and `fullScreen`. It forwards them to `windowService.ShowViewPopup`, mapping `fullScreen` to `maximized` and always passing `hasBorder: true`. No argument lets a caller say whether the window may be resized. I will add a trailing optional `resizable` flag that defaults to false. Putting it at the end with a default keeps every existing positional and named call compiling, and existing callers keep their current behaviour.

The same signature exists in three places, and all three must change together. Those are the interface declaration, the controller implementation and the empty implementation in `Component.ServerClient`. The interface has its own defaults of 798 and 598, so calls made through the interface keep those values. The controller does not pass the flag on to `windowService.ShowViewPopup` yet. Whether the window service already takes a resizable option, or needs one, still needs a look. A test should check that the new flag is accepted, and once it is forwarded, that it reaches the window service.